Every drive row in the drive list stores its details as an untyped list in the row's Tag. Code throughout the form reads that list by bare positions such as 0, 1, 2 and up to 6. Nothing says which position holds the SCSI bus number, the diskpart index, the system-drive flag, the GPT flag, the disk size, the sector size or the unlogical size. This makes the code hard to read and easy to break when the layout changes. Every place that reads these fields should refer to them by meaningful names, and behaviour must stay exactly the same.

The drive list keeps an ArrayList in each ListViewItem's Tag. Several places read from it by hard-coded index. The drive-list fill code sets element 2 to true when the drive contains the system drive, then reads it back to gray or lock the row. The RAID-selection path reads elements 1, 3, 4, 5 and 6 into diskpart_index, isGPTTarget, diskSize, sectorSize and unLogicalSize. The power-off handler checks element 2 to refuse switching off the system drive, and reads element 0 as the SCSI bus for its own marker file and for every other populated bay. A later loop reads elements 0 through 5 again, each time by re-casting listView1.Items[i].Tag.

Nothing about the current behaviour is wrong, but the meaning of each slot lives only in comments near some reads and in whatever code builds the list. A reader cannot tell that tag[4] is the disk size without finding where the ArrayList is populated. If someone reorders or inserts a field, every one of these sites silently reads the wrong value. The casts would then either throw or, worse, unbox something plausible.

I am replacing each literal index with a named constant: LVTAG_DRIVELIST_SCSIBUSNO for 0, INDEXNO for 1, HASSYSTEMDRIVE for 2, ISGPTDRIVE for 3, DISKSIZE for 4, SECTORSIZE for 5 and UNLOGICALSIZE for 6. These need to be defined in this class, or reused if they already exist, and I need to make sure their values match the positions the list is built with. That construction code should probably use the same constants so the writer and the readers cannot drift apart. The obvious alternative is a small typed class stored in the Tag instead of an ArrayList. That would remove the casts, but it touches construction, every consumer and possibly other code that inspects the Tag. The constant approach keeps the data shape and the runtime behaviour identical while fixing the readability problem.

In the loop near the end, the repeated ((ArrayList)listView1.Items[i].Tag) expressions become reads from a local tag. I need to confirm that a variable with that name is already in scope there and refers to the same item's Tag, or else introduce it. Otherwise this part will not compile, or will read the wrong row.

The casts stay as they are. The (int) on the bus number, the (bool) on the flags and the (ulong) on the sizes are exact unboxing casts, so the constants must point at slots holding exactly those types. The power-off code keeps using Convert.ToInt32, which is more forgiving. Empty bays still have a null Tag and are still skipped before itemTag is indexed. The system-drive guard still returns before the bus number is read. Apart from the local tag in that last loop, none of the control flow changes.

A test, or at least a manual check, should confirm the behaviour is unchanged. The system-drive row is still detected and locked. A RAID selection still collects the same diskpart indexes, GPT flags and sizes in the same order. Power-off still refuses the system drive and builds marker names from the 1-based bay number derived from the bus. A simple assertion that each constant's value equals the slot used when the Tag list is created would catch future layout drift.